When a unit project is saved as XML and loaded back, its fee items do not keep their IDs. The writer stores each item's ID, but the reader ignores it and numbers the items again as 1, 2, 3. So a fee expression saved against an item such as F1.2 no longer finds its item after reloading. Also, when the task IDs in the file are out of the bills' order, tasks should still load under the bill they belong to. A save and reload should give back the same fee items and the same tasks under each bill.

Today the fee table writer in the XML export writes an ID attribute for every fee item. When ItemCode is set, the value it writes is gItemID, and the comment there says so. On reading, ReadFareXMLNode has a case for "ID" that does nothing. Its comment says item identity comes from AddFareItem, not from the file. So every loaded fee table gets numbers that AddFareItem assigns, and J14 has to work around that. It rewrites Data_FareRecord so that QItemID equals sCode, and it points the management-fee expression at item '2' so that it matches the renumbered item after the reload.

This breaks the round trip. Data_FareExpres rows name their fee item by QItemID. In real data that is the item's code, such as F1.2, not its place in the table. After reloading, GetFareExpress("T3", "", "F1.2") finds nothing, because the item is now called "2". The test hides this instead of catching it.

My fix is on the reading side. The "ID" case should set tmpFareItem.ItemCode from the attribute value, and AddFareItem should number only items that arrive without one. I am not changing the writer to write something else, and I am not mapping old numbers to new ones after the load. The file already holds the right identifier, so the simplest faithful reload is to trust it. I also need to correct the writer-side comment, which says the reader ignores the attribute. I still need to check that AddFareItem really keeps an ItemCode that is already set. If it always overwrites it, it needs a guard. Files written by older builds should still work, because items without an ID keep being numbered as before.

The second problem is task placement. In the enum, 定额 is currently an alias of cDept, so it has the same value as TaskChild and o_EditUse_AddTask. Code that keys tasks by that type probably mixes them up with bills. That could send a task to the wrong bill when item IDs in the XML do not follow the bills' order. Giving 定额 its own value, cTaskWork, should separate them. The name cTaskWork is already in the enum. I still need to look at every user of 定额 to make sure none relied on it equalling cDept.

In the test, I drop the QItemID rewrite and have the fee expression name 'F1.2' directly. The saved Expre node should then carry QItemID "F1.2". After the reload, items F1.1, F1.2 and F1.3 should read back as the direct cost, the management fee at 10 and the total, and GetFareExpress("T3", "", "F1.2") should return the modulus 20. A comment should say that each item keeps the ID it was written with.

For the ordering case, I swap "T1" and "T3" in the saved XML and reload into a fresh floor. ReadFloorXML must succeed. B3 must hold T3 1-1 and T2 1-2, and B4 must hold T1 5-1. That pins each task to its own bill no matter what the IDs are. The existing checks stay as they are: the hierarchical codes, the formula, the note, the three FareTab items and the missing-file failure.